The studio's invoices have no way to include a line that falls outside the scope of VAT, such as stamp costs charged back to the client. Every line is taxed at its rate and counted in the taxable sum. Such lines should carry no VAT and not be taxable, but they should still count toward the invoice total, so the invoices come out correct.

Today a line of CFatturaStudio_Dettaglio works out its VAT in GetIVA as Importo times PercentualeIVA over 100, rounded to the cent. There is no way to mark a line as out of scope. I'll add a boolean property backed by a "Fuori_Campo_IVA" field, read and written through getCampo like the other fields. GetIVA then returns zero when the flag is set. The field probably needs adding to the table definition, which I still need to check. Putting the zero in GetIVA keeps every caller consistent, rather than having each caller test the rate.

The invoice side has to follow. In CalcolaTotali, flagged lines must not add to the taxable sum, the withholding base or the first rate used for the surcharge VAT. They must still add to Totale. GetAliquoteIVA should group them at rate 0. A test should pin down that an invoice of 1,000.00 at 22% plus 50.00 out of scope gets taxable 1,000, VAT 220, and a total that includes the 50.